When a component's configuration XML has no ModulePort element, looking up its module port for a pump (LPGE, BINPUMP) or for an oven-type component (RF, RID and similar) throws a NullReferenceException instead of returning a result. Missing port information should be handled gracefully, like an unrecognised port value, rather than breaking the whole status lookup.

Right now, for pumps the code calls SelectSingleNode("//ModuleConfig//ModulePort") on the document element and reads InnerText straight off the result. For the oven-type group it does the same with "//ModulePort". SelectSingleNode returns null when nothing matches, so a config without that element crashes on the dereference. The code already guards against values that do not map to EnumModulePort with Enum.IsDefined before Enum.Parse. The cleanest fix is to feed that existing guard: keep the node in a local, and when it is null use string.Empty. An empty string is not a defined EnumModulePort name, so the missing-element case takes the same path as a bad value and port keeps whatever it held before. I prefer this to a try/catch, which would hide unrelated errors, and to a separate early return, which would duplicate the fallback logic.

Both branches need the same treatment, and each needs its own local name because they share one switch scope. A test should give a config with no ModulePort element to a pump and to an oven-type component and check that no exception is thrown and the fallback port is returned. It should also check that a valid ModulePort value still parses as before.